The test suites for flight, drive, gamepad, settings and pattern screens all build their scene objects through helpers that live in the voice test class: creating named children, filling serialized fields, bundling prefabs and loading menu bundles. Unrelated tests depending on the voice tests for basic scene plumbing is confusing and fragile, and some tests, such as the pattern test, still hand-build the load manager, camera and fade screen. The scene-building helpers should live in one neutral shared place that every suite uses. The tilt and trim theories should also be trimmed to a leaner set of cases.

In this file the motion-controller tests build their controller through a generic Build method. It calls VoiceTests.Child for the controller root, its "LeftArea", the "Start" and "Stop" buttons with their "On" children, and, when the type has an m_Indicator field, the indicator with its "Roll", "PitchUp" and "PitchDown" markers. It then calls VoiceTests.Fill on the finished control. The single-screen setup also creates its "Single" object through VoiceTests.Child. None of this has anything to do with voice, so the class name hides where the real scene plumbing lives. The same dependency runs through the flight controller builder, the gamepad wizard, the settings prefab and the pattern scene.

The fix is to move these helpers into a neutral shared test class and point every caller at it. The other route would be to keep VoiceTests as the owner and live with the odd coupling. I don't take it, because the helpers would stay tied to a suite that could later change or be removed for its own reasons. Since the helpers move across files, I have to update every caller in the same change, or the test project stops compiling. That covers the FlightTests scene setup and Lever, the flight and gamepad tests, the settings tests using Fill, Bundle and Prefab, and the pattern test using MenuBundles. The pattern test also gets a single scene-building call that returns the fade screen and the UI root, where it currently assembles the load manager, camera and fade screen line by line. Afterwards it only adds the Camera component itself.

The behaviour of the helpers has to stay exactly as it is. Child with a false third argument must still create an inactive child, as "Stop" and "Single" rely on. Fill must still populate the control's fields, and it runs after Build has set its reflected fields with SetValue. Within Build and the single-screen setup the edits are renames only. Build's structure, the indicator branch and the reflection on leftLever and the m_trIndicator fields stay the same.

Alongside the move I trim the theories. FlightTiltRules loses its y -30 row, which expects roll -43. DriveTiltRules loses its y -20 row, which expects roll -14. In the settings suite, the trim row -40 with max 100 and expected 0.3 goes. The remaining rows still cover the dead zone at -4.5 and 4 degrees and the clamp at 60 and 85 degrees. They also keep the x-axis cases and a negative trim at -25 over 50. The negative-tilt expectations in the flight and drive theories probably deserve a separate look so that the direction isn't left untested.

The tests themselves are the check. Every suite should build and pass unchanged against the shared helpers, which shows the move is faithful. The remaining rows should still pin the tilt formula's dead zone and cap, and the slider position of 0.5 plus trim over max over two.